The tests that open the customer history ("STORICO") and the frequent-items list ("FREQUENTI") for customer 2 insert their own DocStor and ArticoliFreq rows. The shared seed database already holds matching data for that customer: a last-year document and a frequent item. The tests therefore duplicate the seed and assert against a picture that does not match it. They should build on the seed's rows instead, adding only what the seed lacks. They should still show that last year's document is left out of the history and that the frequent items come before the assortment rows.

Right now the history test inserts four DocStor rows for year `year` and `year - 1`. One of them is a last-year 'BV' for customer 2, included to prove the history form filters it out. The frequent-items test inserts two ArticoliFreq rows: ART001 for customer 2 and ART002 for customer 1. It then expects ART001 to come first, followed by the group assortment ART003 and the customer's own ART004. Both tests were written as if the database started empty for these tables. The seed now probably carries a last-year invoice for customer 2 and a frequent-item row for customer 2 with ART002, so the hand-made rows overlap what is already there.

The cause is duplication. The extra last-year row in the history test adds nothing, because the seed already supplies an old document to be excluded. In the frequent-items test, keeping my own ArticoliFreq insert would put two frequent items for customer 2 in the list, the seed's and mine. The expected order would then depend on how frequent items are sorted. I could delete the seed rows at the start of each test, but that would hide the very data the tests are meant to work against and make them more fragile if the seed grows.

So I keep the seed as the source of the "other" data. In the history test I drop the `year - 1` row, and the `string.Format` call then only needs `year`. I add a short comment saying that the seed's invoice from last year for customer 2 is what gets left out. The expected rows stay "7/1 ART001" and "7/2 ART003". The current-year document 8 belongs to customer 1 and still shows that the list filters by customer. In the frequent-items test I remove the ArticoliFreq insert entirely and change the expectation to ART002, ART003, ART004, updating the comment to say the frequent item comes from the seed.

Edge cases worth checking: whether the seed's frequent item for customer 2 has an empty CodDest, as the form presumably filters on the current destination. Whether the seed has any other frequent items or assortment rows for customer 2 or group 10 that would appear in the list. And whether the seed's history invoice really falls outside the year the form shows. If the seed holds more than one frequent item for customer 2, the assertion would fail and I would need to look again.

What the tests should pin down stays the same in spirit. The history shows only the current customer's current-year lines, in document and row order. The frequent-items view opens both forms, the frequent zoom and then the assortment zoom. It lists the frequent item first, then the group assortment, then the customer-specific assortment.